When the translation file has entries with the wrong number of quoted texts, the report gives every one of them the same line number, so the faulty entries can't be found. Each should be reported at the line where that entry ends. Also, when loading the file fails with an error, the program should carry on as it does when the file is missing, not with half-loaded translations.

The loader reads the file line by line and advances `num2` as it goes. It collects each entry, cut at its ';', into `list`, and only checks entries in a second loop. That loop puts the name of any entry whose quote count is not `liczbaJezykow * 2` into `list2`, along with `num2`. By then `num2` no longer belongs to any entry. It holds wherever the reading loop stopped, so every reported line is the same. I'll keep a parallel `list3` that records `num2` at the moment an entry is added to `list`, and use `list3[i]` in the report. For entries spanning several lines, that is the line where the ';' closes them. I could append the line number to the stored text instead, but the second loop splits each entry with `IndexOf("=")` and `Remove`. A parallel list leaves that parsing alone.

An entry with no '=' makes `Substring` throw. The catch then only shows a message box and leaves whatever was already loaded in place. I'll also set `brakPlikuTlumaczenia` there, so a failed load starts up as a missing file would. How that flag is read elsewhere still needs a look. A test should use two bad entries on different lines, one of them multi-line, and check that each is reported at its own ending line. A second test should check that a file with an entry lacking '=' leaves `brakPlikuTlumaczenia` true.